The telbeNix model-creation code and the setup and updater screens still translate their messages through the lordaLio.Applications.Localisation namespace. Localisation should come from garviNix.Localisation everywhere, so these components stop depending on lordaLio. The existing message texts must stay exactly as they are.

In this method, model creation throws "Error creating Model in telbeNix | " when the node-creation response is not OK. The surrounding catch rethrows a fresh exception with that same translated text, which drops the original exception. Both throws call lordaLio.Applications.Localisation.Localisation.Translate by its fully qualified name. The need is to move off lordaLio and onto garviNix.Localisation. Because the name is fully qualified here, I only have to change the qualifier, so each call becomes garviNix.Localisation.Localisation.Translate.

I am not adding a using and shortening the calls. Inside the garviNix.IO.telbeNix namespace, a bare "Localisation" could bind to the garviNix.Localisation namespace and not the class, so I use the full path everywhere. For the same reason, the sibling telbeNix files that import lordaLio.Applications.Localisation lose that import. The setup view models swap their import over. The updater's MessageBox changes as well. Key strings stay the same, so the translations probably still resolve, though that needs a check. I am not changing the swallowed-exception behaviour here. A test should pin that a failed node creation still surfaces the same message.